In the replenish dialog, if I set a restock rate (for example twice what is short), add the item and save, reopening the dialog shows the plain shortfall again instead of the scaled quantity. The saved restock amount should match what the grid showed and what executing would book.

Right now each replenish row carries both fQty and amount. Both come from the same expression in the SQL, but only fQty is updated in code: when a row moves to the target list and when qty or fSkuRate is edited, fQty becomes qty times fSkuRate. The grid column and the execute booking both read fQty. Saving to t_replenish probably writes amount, which still holds the unscaled shortfall. So the rate is lost on save, and after reload qty and fQty both come back as r.amount without it.

I could also set amount wherever fQty is set, but two columns meant to hold one value will drift apart again. I'll use amount as the single column. That means dropping the fQty alias from both queries, pointing the grid's colTarget7 at amount, having execute read amount, and updating the comments. After reload qty already equals the scaled amount, so whether a later edit rescales it needs a look. The test should add a row with shortfall 8 at rate 2, save, reopen, and expect 16 in amount. The existing test should still expect 8 at the default rate.